Every death path of Enemy_3_TieLongGuai repeats the same three kill-counting calls inline: the task count, the achievement count and the level kill tally. The other enemies and the bosses copy the same blocks. This makes it easy for one path to drift or miss a count when someone edits it. Each kill path should record a kill the same way, from one place, with no change in behaviour.

In Enemy_3_TieLongGuai there are four places where hp reaching zero ends in setState(StateName.Die). At each one the code calls GameData.Instance.setRenwu(2, 1), then setChengjiu(0, 1), then GameRunSetting.setAddNum_killEnemy(), and then DropItem(). One of the paths also clamps hp to 0 first. Enemy_0, Enemy_1 and Enemy_2 repeat the same triple, and the two bosses repeat their own triple with setRenwu(4, 1), setChengjiu(4, 1) and setBossDead(true). If someone changes the counting in one path, the others can quietly fall out of step.

I'll add protected helpers on MyEnemy, since every one of these classes extends it: countKill for normal enemies and countBossKill for bosses. Then I'll replace each inline block with a single call. DropItem stays a separate call after it, and setState and the hp clamp stay where they are, so the order of actions does not change. I am not merging in a shared "die" method, because the paths differ: some clamp hp, and some update the boss UI afterwards. A test should confirm that one kill through each damage path raises the task, achievement and level counters by exactly one each.